If a loop body passed to the parallel loop helper throws, the worker never signals its done event, and the calling thread waits forever. The caller should always be released. The failure should come back to the caller as an exception, not be lost, so that bugs in loop bodies show up instead of looking like hangs.

Right now RunWorker builds an IndexRange from Start2 and End, calls Shared.Action, and only then sets DoneEvents[Index]. The caller waits on every entry of DoneEvents with WaitOne and no timeout. So any exception from the body jumps past the Set, and that wait never returns. The summary comment on RunWorker already admits this. I want Set inside a finally so it runs on every path. The exception also needs somewhere to go besides the worker thread. I'll add an Error field to ParallelState and record the first failure into it with Interlocked.CompareExchange against null, so parallel failures race safely and the first one is kept.

After all the waits finish, the caller checks Error and throws an InvalidOperationException that wraps it as the inner exception, which keeps the original stack. Later failures are dropped, and I accept that. I'll also update the doc comment. A test should have one or more ranges throw, then assert that the call returns instead of hanging, throws InvalidOperationException, and carries a body exception as InnerException. A normal run should still complete without throwing.